The MailAddress property setters for Additional, Name and Address each copy `this` into a local variable called `oThis` and assign the field through it. This adds noise and suggests a distinction that does not exist. Please make the setters assign the fields directly, with no change in behaviour.

Today each setter declares `MailAddress oThis = this;` and then writes `oThis.m_additional`, `oThis.m_name` or `oThis.m_address`. It is unclear why the alias is there. If MailAddress is a class, the alias and `this` point to the same object, so the write lands on the same field. Writing to `this.m_x` directly does exactly the same thing. The null-to-empty handling stays as it is, as do the `Trim`, `Trim(NameTrimChars)` and `Trim(AddressTrimChars)` calls and the `ToAsciiAddress` step. The existing comments already explain why null becomes "" and why the address is kept in ASCII form, so I keep them.

Before I do this I should confirm that MailAddress is a class and not a struct. In a struct, assigning `this` to a local makes a copy, the old code would write to that copy, and this cleanup would change behaviour. The getters already read `this.m_*`, and the setters are expected to store the value, so a class is the likely case. Any tests should still check that a null value gives an empty string, that surrounding characters are trimmed, and that a Unicode address comes back from Address in ASCII form.